The HUD display script is hard to read because several local names say the wrong thing. In the weapon icon quad, the variable called height is the horizontal extent and the one called width is the vertical one. The number shown on the enemy panel sits in a variable called height, though it is a distance, and its comment misdescribes what is stored. Other names are opaque: `ball`, `border` for a texture row, `x212`/`y212`, and one-use temporaries. Please make the names and comments match what the code does, without changing anything on screen.

This is a readability pass over the HUD script, and I want every rendered pixel and position to stay the same. The clearest problem is the weapon icon quad. It sets `hud_h = size * 1.2f` and `hud_w = size`, but the vertices put `hud_h` on x and `hud_w` on y. The names are swapped. The fix is to swap the names, not the values. `hud_w` becomes `size * 1.2f` and is used for x, and `hud_h` becomes `size` and is used for y. The vertex coordinates come out exactly as before. The energy quad already uses `hud_w` for x and `hud_h` for y, so after this both quads follow one convention.

The enemy panel number is the next most misleading. The local `en_height` holds the square root of `Enemies.Enemy_Dist[...]`, which is the distance to the focused enemy. The comment above it calls the displayed value "the square root of Enemy_Dist, not the distance itself". That reads as if the number were something other than a distance. What is true is the other way round: the array holds the squared distance and the panel shows the distance. I rename the local to `en_range` and reword the comment to say that. Both `jprint_enemy_border` calls, the yellow one and the gray one, then use the new name. The same function compares the raw `Enemy_Dist` against `PlayerSensorRange` and `PlayerWeaponRange`. Whether those ranges are stored squared too probably deserves a separate look, but it is outside a naming cleanup and I leave those comparisons alone.

The remaining renames are mechanical. In the energy setup, `ball` becomes `size`, matching the weapon block. In both texture-copy loops the outer index `border` walks texture rows: it is multiplied by `HUDENERGY_TEX_SIZE` for the source and by 64 for the destination. So it becomes `row`, and the condition `row - 29 < g2` still reads correctly. In the rotation helper, `x212` and `y212` are plainly per-axis scale factors, both 1f. Naming them `scale_x` and `scale_y` makes that line readable. The German comments next to them already say "skalierung", so I keep those.

I also remove temporaries that only obscure things. The `hsVec` locals in the weapon and energy setup are assigned to `transform.position` on the next line. Inlining them evaluates the same `Camera.main` expression at the same point. `g` is used only to build `g2`, so `g2 = 2 * (int)(PlayerMovement.PlayerWeaponEnergy)` is identical, and the truncation still happens before the doubling. `kand2` and `kmod2` are single-use indices, so writing `HUDENERGY_TEX_MOD[pos2 + kmod] = HUDENERGY_TEX_ORIG[pos2 + pos]` directly changes nothing. I deliberately don't restructure the loops or merge the two texture-copy paths. That would turn a safe rename into a behavioral change that needs its own review.

Neighbouring scripts get the same kind of cleanup. The enemy-focus search in one of them renames `id_max` to `focus_id`, and the sky setup replaces its `dummy*` names. Nothing in this file depends on those locals, so nothing here has to follow them. Every identifier I touch is a local, so no other script should be affected.

Since the goal is zero behavior change, the checks should be about identity. The weapon quad vertices should still span 0.24 on x and 0.20 on y. The energy texture after an update should match the old output for several energies, including 0 and a full bar, and for both values of `PlayerWeaponEnergyState`. The enemy panel should still print the same integer distance in yellow inside weapon range and in gray outside it.